The generated automation-facade interfaces do not agree on where the shared base types live. Members such as Validate, Root, GetReferencedElements and GetReferencingElements name IValidationManager, IApplication and IElementReference through a partial path like AUTOSAR.GenericStructure.GeneralTemplateClasses. That path does not hold up once those types sit directly in the facade's root namespace, and sibling interfaces use yet other paths such as AUTOSAR.Application or AUTOSAR.AutosarTopLevelStructure. Every interface should refer to these common types in the same way, so the facade builds reliably and COM clients see one consistent set of types.

In this interface file, the Validate property, both Root properties, GetReferencedElements and GetReferencingElements name their types through a relative path: AUTOSAR.GenericStructure.GeneralTemplateClasses.IValidationManager, IApplication and IElementReference. The enclosing namespace sits under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.Standardizatio… (the name is cut off), so C# resolves that relative path by walking outward through the enclosing namespaces. That works only while the types really live in GeneralTemplateClasses.

The shared base types (IValidationManager, IApplication, IElementReference, IAutomationEntityBase, ORTargetAccessErrorKind) now belong in torneTec.SystemDesk.Components.AutomationFacade itself. Sibling generated files point at them in several places today: GeneralTemplateClasses, AUTOSAR.Application, AUTOSAR.AutosarTopLevelStructure, or plain AUTOSAR. Those paths either no longer resolve or name different declarations that may clash.

I'm using a global::-qualified full name in every spot rather than another relative form. The facade is deeply nested, and a nested namespace or type called AUTOSAR, torneTec, or one of these interface names could capture a partial path. global:: cannot be shadowed, and it follows the style the sibling files are moving to. A using directive would be shorter, but generated files are safer with full names, and a using could make names that exist in both namespaces ambiguous. Only the type references change. The COM marshalling attributes, the member names and the includeInternals parameter stay exactly as they are.

Other generated interfaces need the same rewrite, and so does the generator template, otherwise the next generation run brings the old paths back. I should probably also check that the old declarations under GeneralTemplateClasses are removed or forwarded so nothing still binds to them. The build should show that every interface compiles against the single root-namespace types. A test should check, by reflection, that the Validate, Root, GetReferencedElements and GetReferencingElements members on these interfaces all return types whose namespace is torneTec.SystemDesk.Components.AutomationFacade. It should also confirm that the SafeArray/VT_DISPATCH return marshalling is still in place.